Several helpers in the editor utility class store a value in a temporary local only to return or assign it on the next line. One of them is oddly named `import`. This adds noise and makes the code harder to read. The same cleanup is being done across the editor and game code. Behaviour must stay exactly the same.

In `getPassByIdiomsCount` I build a `List<LayoutIdiomItem>` named `items` from `getPassByIdioms(layoutIdiomList, pos, exclude)` and then immediately return `items.Count`. In the word-list conversion, I compute `y * 9 + x` into a local named `import` and copy it straight into `posWord.index`. Neither local is read again. The name `import` is unclear and reads like a keyword. So I'll fold each expression into the statement that uses it: return the `.Count` of the call directly, and assign the grid-index arithmetic straight to `posWord.index`. I'll keep the existing comment about letter positions becoming grid indices, since it still describes the assignment.

Order of evaluation and the values produced don't change. The same arguments, including the optional `exclude`, pass through unchanged, and the index is still row-major on a width of 9. Nothing else in this file has to change. A test only needs to confirm that the pass-by count and the resulting indices are unchanged.